Several test classes for the main window each carry their own copy of the same reflection helpers. These reach Friend/Private controls and handlers by name, raise control events and dismiss message boxes. The copies have drifted apart. The tests should share one set of helpers, so fixes and behaviour stay consistent across test files.

FrmMainTests defines its own Hidden binding flags and three helpers. Ctl reads only a property of frmMain. Click invokes a handler by name with (Nothing, EventArgs.Empty). Raise invokes a Control method such as OnClick. PrintTests, CalculationTests and PricesTests hold near-identical variants that differ in detail. Some Ctl versions fall back to fields and some do not. The message-box closers use different intervals, and only the prices one hands other modal dialogs to a callback. I'm moving all of this into one Friend module in the test project. It uses the broadest forms: Ctl on any object with a field fallback, Raise defaulting to "OnClick", and an Answering that returns the box texts and takes an optional onDialog.

Because a module's members are in scope without qualification, FrmMainTests can simply drop its private copies along with Imports System.Reflection. Its existing calls to Ctl, Click and Raise should then resolve to the shared ones unchanged. I still need to check that no remaining private member shadows or conflicts with the module's names. The existing tests passing unchanged is what pins this down.